Rules stored in the plugin config can't be saved and loaded back. The config holds a list of rules, each one a specific subclass of an abstract rule type. Every rule kind, with its settings, needs to survive a save and a reload.

The config file is written with XmlSerializer through Torch's Persistent wrapper. Each rule entry holds a GriefRuleBase reference, and that class is abstract. When XmlSerializer meets a field whose declared type is a base class, it can only write or read the subtypes it was told about. Right now GriefRuleBase names none of them, so GridOwnerOnlineRule, BlockOwnerOnlineRule, FactionMemberOnlineRule, GridOwnerInactiveRule and AlwaysGriefableRule all fail at save or load. The fix I'll use is XmlInclude attributes on the base class. That keeps the list of known types next to the type itself, so I don't have to register extra types at every place a serializer is built. When a new kind is added, it has to be added to this list too.

I'll also drop the unused VRage, VRage.Sync and Torch.Utils usings here, and the unused ones in the config class. A test should add one rule of every GriefAuthorizationKind, change a setting that isn't the default on two of them (the faction rule's proximity and the inactivity days), save, load the config again through the plugin, and check that the rule types come back in the same order and the settings are kept.